The tests that write temporary mask files each look up the mask file's root element name from the MaskUtils library on their own, using the same reflection expression. The lookup should live in one shared place that every mask-writing test uses, so the duplication and any future fix stay in one spot.

Today this test class keeps a private static Root field. It fills the field by reflecting into MaskUtils: it finds the MaskUtils.MaskStrings type in the assembly of MaskUtils.Helper and invokes its RootElement method. Read builds its mask XML with that root. Another test, the one about the comma decimal separator, repeats the same reflection call inline as a local. The two copies can drift, and if the library's internal type or method name changes, both need editing.

The tests already share the internal static class Srs, which holds schema databases and SQL helpers. I'll add a public static readonly MaskRoot field there, computed once with the same reflection expression, and update its summary. Then I'll drop the private Root field here and have Read use Srs.MaskRoot for both the opening and closing tag. I'll do the same in the comma-separator test. Nothing in what the tests check changes. The existing tests running green would confirm the root element is still resolved the same way.